The sheet event sink helper's callbacks (ViewChanged, SelectionChanged, Paint, AfterZoom, AfterPan, BeforeSelectionContainerChanged, AfterSelectionContainerChanged, SheetStatusChanged) name their parameters `a` and `b`. That tells a reader nothing, and it shows up in IntelliSense and in any handler generated from these signatures. The wider set of event interfaces, delegates and sink helpers is moving to the standard .NET `sender` and `e` names, and this helper should match. Behaviour must not change: each callback still forwards exactly what it receives to its delegate, or does nothing when no delegate is set.

Each public method on SheetEvents_SinkHelper does the same thing. It checks whether its own delegate field is null, for example m_ViewChangedDelegate or m_PaintDelegate. If the field is set, the method passes its two arguments straight to that delegate; otherwise it returns. Seven of the methods take `System.EventArgs` as the second argument. SheetStatusChanged takes `SheetStatusChangedEventArgs`. Today the parameters are `a` and `b`, which hides which argument is the source and which is the payload. The helper also diverges from the `(object sender, EventArgs e)` convention the rest of .NET follows.

The work is a pure rename. In all eight methods, `a` becomes `sender` and `b` becomes `e`, and each forwarding call passes `(sender, e)`. I will leave the null check, the else-return shape and the parameter types alone. The code invites tidying those empty else branches or switching to a null-conditional invoke. I'm not doing that here, because mixing a behavioural-looking rewrite into a naming change makes the review harder. It would also make this helper read differently from its siblings, which get the same treatment. Those siblings are DocumentEvents_SinkHelper, DocumentCollectionEvents_SinkHelper, DispApplicationEvents_SinkHelper and _IECtlEvents_SinkHelper. The rename also covers the matching dispatch interfaces and the `*EventHandler` delegates. If the rename stopped at the helpers, a handler written against the delegate would still show `a`/`b`.

For compiled callers the change is invisible: parameter names are not part of a method's binary signature. It can break source, though. Any C# caller that invokes these methods with named arguments such as `a:` or `b:` would stop compiling, so I need to search the project for that. These types also take part in COM event sinking through IDispatch interfaces. The component probably invokes the sinks by DISPID rather than by argument name, but that assumption deserves a check before I rely on it. The sheet events interface that this helper implements needs the same rename, so a reader sees one consistent signature everywhere. I also want to read through the doc comments that mention arguments by name, so that they still make sense after the rename.

None of the null-handling changes. A helper created for one event still leaves the other delegate fields null. For example, a helper carrying only m_AfterZoomDelegate still ignores AfterPan, and one with only the Before container delegate still drops the After callback. Forwarding stays synchronous, so a slow Paint handler still delays the component's call. SheetStatusChanged still delivers its specific args type unchanged.

A test should pin down three things. First, using reflection, every public callback on the helper should have parameters named `sender` and `e`, in that order, with the existing types. Second, for each method, setting its delegate and calling it should deliver the very same sender and args instances to the handler. Third, calling a method whose delegate is null should neither throw nor invoke any other delegate on the helper. The same reflection check is worth applying to the handler delegates and event interfaces, so the naming cannot drift apart again.